The main form's code has built up small quality problems that make the update and receive logic harder to read and maintain. There are misspelled names such as a "pro version" field and a "wait for key update" method. A bare 512 is used as the page size. Some casts do nothing. A magic 1 is compared against the file-validation result. One branch reads the port name into a variable and never uses it. Several variables have misleading names, such as logo-named variables holding font and state lengths and an int acting as a flag. Please tidy this up without changing behaviour.

The firmware and resource update path in this form works, but it reads badly. `write` computes `pagesWrite` and `numStartPageWrite` with a literal 512. The frame code already describes the page payload through `CommandFrame.DATA_COMMAND_LENGHT`, and the padding comment in the send routine ties a page to `lenghtDataCommand`. If that constant ever changed, the page arithmetic in `write` would silently disagree with it. I want both places to use the constant. Before I do, I have to confirm that `DATA_COMMAND_LENGHT` really is 512. If it is not, the page count and start page would change, and this would no longer be a pure cleanup.

In the update state machine, `firmwareSizeFile` is an int that only ever holds 0 or 1 and is tested with `== 1`. It is a flag, so it should be a bool named for what it means, `firmwareIsPresent`. The message-box result is stored in `resLogo` even for the font and default-settings prompts, so I'll give it a neutral name, `answer`. In the WriteFont and WriteState stages the lengths are called `logoFont` and `logoCurrentState`. These look copied from the logo stage, and I'll rename them to match the section they read. `checkAndUploadFw` compares `validateFile()` to a literal 1 while a `NOT_VALID` constant sits next to the other validation results. I'll compare against `VALID_FILE`, but I need to check that it is defined and equals 1.

Several casts in the receiver state machine add nothing. `buf` is probably a byte, so `buf << 8` is already promoted to int. Casting to ushort first and then shifting gives the same value. Assigning a byte to the ushort `lenghtDataCommand` needs no cast. In the `Array.Copy` call, `Math.Min` with a ushort and an int picks the int overload by itself. I should confirm the field types before removing the casts, because if `buf` were an int the outer ushort cast would still be needed. I keep it in the OR-assignments anyway.

The else branch that assigns `pc81.PortName` to an unused local `g` does nothing, so it goes. I also fix the names `verisonPro` to `versionPro` and `waitFoKeyUpdate` to `waitForKeyUpdate`. Both are public. Nothing outside this file changes, so I have to search the project, including the designer file and any other forms, for references to the old names. Any reference there would break the build.

Edge cases are in the page arithmetic. A length of 0 should still give zero pages. A length one byte past a page boundary should round up. Addresses below the page size should keep start page 0. The conditional in `numStartPageWrite` is redundant because integer division already gives 0 below one page. I leave it as it is so this stays a naming-and-constants cleanup rather than a rewrite.

A test should pin `pagesWrite` for lengths 0, 1, one full page and one page plus one, and `numStartPageWrite` for addresses just below and at a page boundary. It should check that the receiver assembles a little-endian length and address from two bytes with the high byte above 0x7F, so a sign or cast mistake would show. It should also check that `checkAndUploadFw` still starts the update only for a valid file.